Comments in the payment type class still begin with an old tracker reference and release stamp, "#3966 Feb2014-7.1 - ", ahead of the note explaining why inactive payment types are still shown in the sales view. The prefix means nothing to anyone reading the code now and clutters an otherwise useful explanation. Please strip that prefix from every such comment in the file and keep the explanatory text itself. Nothing about how payment types are loaded, saved or shown should change. The goal is simply cleaner, more readable comments.

The class holds payment types: ID, name, description, an active flag, DispSelection, TransExist and PosSelectable. It also has the static LoadAll, which reads every type, including inactive ones, and works out whether transactions exist for each. The insert and update statements write those flags back. In several places a comment repeats the same sentence, "Display the current payment type in sales view even those the types are not activated". Each copy is prefixed with "#3966 Feb2014-7.1 - ". It sits above LoadAll, above the SELECT text, above the TransExist assignment in the reader loop, on the mDispSelection field, above the DispSelection property, in the reset method, on two lines of the INSERT statement and on one line of the UPDATE statement.

The problem is purely one of readability. The reference number and release stamp give a reader nothing to act on, and because the note is repeated so often, the noise builds up. The sentence after the prefix does explain something real: why inactive types are loaded, and why DispSelection and TransExist exist. That part should stay.

I will make a textual edit: drop the prefix, including the double space after the dash, and leave "//Display the current payment type..." as it is. I considered collapsing the repeated copies into one summary comment on the class. I decided against it because the task is only to remove the prefix, and the per-site notes do help someone landing in the SQL building code. I also considered fixing the "even those" typo. I'm leaving it, so that each line differs only by the removed prefix and the change stays easy to review. The neighbouring "//Added 20/09/2015" comments carry a date of the same kind. They aren't part of this request, so I'm leaving them alone.

The edge cases are the trailing comments on the INSERT and UPDATE lines. Those comments follow string concatenations that end in `+`. I have to make sure the code before `//` stays byte-for-byte identical. In particular, the column list, the `","` separators and the `+` continuations must not move, or the SQL would be broken. The comment inside the reader loop sits next to `dbInterface.SQLGetId(reader, 5)`, and that call must not be touched either. Every instance is a single-line `//` comment, so nothing spills into code.

Nothing else has to change. No identifiers, signatures, SQL text or defaults move. mDispSelection still defaults to true, mIsActive to true and mPosSelectable to false. After the edit I'll search the file for "#3966" to confirm no copy was missed. Other files may carry the same prefix, but that is outside this request and still needs a look if anyone wants it cleaned project-wide.

No test is needed for comment-only edits. A build confirms that nothing outside the comments was disturbed. If I wanted extra assurance, an existing test that round-trips a payment type through the save and LoadAll paths would show that the INSERT and UPDATE strings are unchanged. That test should check that IsActive, DispSelection and PosSelectable come back with the values written, and that an inactive type is still returned by LoadAll.